When a VB.NET Catch clause names a .NET exception type such as FormatException, the converter currently keeps that .NET name in the Python except clause. That name does not exist in Python, so the except never matches. The except clause should use the matching Python exception instead (for example, ValueError).

Right now ConvertCatch only forwards to ConvertCatchStatement. That turns the VB Catch into an except clause but leaves the type name as written, so "except FormatException as ex:" comes out as is. ExpressionConverter already has a TypeNames map from .NET exception names to Python ones, with entries like IOException to IOError and FileNotFoundException to FileNotFoundError. I'm also making New expressions use that map, so a raised New FormatException(m) becomes ValueError(m). The catch side has to match, or the converted code will raise ValueError and try to catch FormatException.

I'll add ExpressionConverter.ConvertExceptType and call it in ConvertCatch after ConvertCatchStatement, so it works on the already-converted "except X as y:" form rather than parsing VB syntax. ConvertCatch stops being an expression-bodied forwarder and becomes a block that calls both. Types missing from the map must stay unchanged. I probably also need to check the case of several types in one except. Tests should pin the FormatException to ValueError mapping in a catch, an unmapped type that passes through untouched, and a bare catch.